Date filters in the preview report break when the application runs under a Persian (or other non-Gregorian) Windows culture. The date parameter sent to SQL ends up in the local calendar and format, so queries return wrong rows or fail. The Miladi date passed to the query should always come out as a Gregorian yyyy/MM/dd string, whatever culture the machine uses.

When a filter condition is on a date, the where-clause builder takes the Shamsi value in MeghdareShart and converts it with m_CommonDA.ShamsiToMiladi. It then formats the resulting DateTime with ToString("yyyy/MM/dd") and adds that string as a SqlParameter under myParamName. That ToString call uses the current thread culture. Under fa-IR the default calendar is PersianCalendar, so the year, month and day come back in Shamsi again, which undoes the conversion. The date separator can also be localised. SQL Server then compares against the wrong date or cannot parse the string at all.

The narrowest fix is to pass CultureInfo.InvariantCulture to that ToString call, so the output is always Gregorian with a literal slash. I could also pass the DateTime itself as the parameter value, which would skip string formatting entirely. That would change the parameter's type for SQL, though, and I want to keep the current behaviour otherwise. Other places that format dates the same way probably need a look too. A test should run this path with the thread culture set to fa-IR and check that the parameter holds the Gregorian string.